The harness's scene list does not match the game's build today. The first scene is called LoadBundlesScene when the game calls it LoginScene. Its managers sit loose at the scene root, not under one object kept across scene loads. The start scene is missing, and so are the scene manager, the error handler and the predefined warning popups. The harness should load the game's real first scene, keep its managers alive across loads the way the game does, and be able to move on to the start scene. Then flows that change scenes can be exercised.

Right now SceneList gives each scene as a name followed by bare behaviour names. Start turns each entry into a KeyValuePair of the scene name and a flat Type[], resolving each name with FindType and dropping any that don't resolve. That shape can only put one behaviour on each root object. It cannot express the game's first scene, where a single root object is marked to survive scene loads and carries the managers as child objects. A scene manager that navigates between scenes and remembers LastScene needs those managers to persist, and it needs StartScene to exist in the list.

I'll let each root entry be either "Behaviour" or "Behaviour: ChildBehaviour ...", with one child object per listed child. A small Root helper treats the colon as a space, splits on spaces with empty entries removed, and resolves each name with FindType, still dropping unknown types. So each scene becomes a Type[][], where the first type of a row is the root and the rest are children. Rows that resolve to nothing are filtered out so no empty root is created. I keep this as a string format, not a richer structure, because the list stays a flat string[][] that is easy to read and extend.

Engine.SetScenes has to accept Type[][] and build the child objects. The engine also needs a look to see how the object marked for keeping across loads is honoured. One catch: if the root name fails to resolve, the first child would silently become the root, so the DontDestroyOnLoad type must exist. Tests should check that LoginScene loads, that the managers survive a move to StartScene, and that ScenesManagerBehaviour.Instance stays single.